The flight selection screen lays the ten aircraft boards out as a fixed two-row grid along the bottom, but they should form a vertical list on the left, in front of a back board. The list runs longer than the screen, so the lower boards start off screen until the player drags it up. Also, on a locked level page the lock background is neither sized to nor placed in front of the level buttons, so a locked level can still be clicked through it. Both should match how the game is meant to behave.

Today the scene builder creates each board as a root button at x = 0.1 + 0.2·(i % 5), with y 0.2 for the first five and 0.08 for the rest, so all ten are always visible at once. The lock background is made with Part at the centre and has 2 added to its localPosition z. But it is a MoveUIBase, and its shown and hidden positions probably decide where it ends up when it moves in, so that z may not hold. It also has no pixelInset that spans the row of level buttons, so they are not really covered.

For the boards I want a parent object, BoardList, carrying a SwipeScript. Each board becomes its child at local 0,0, and the script probably spaces them by _distance (-0.15) and clamps the drag between _min 0.75 and _max 1.5. I still need to check that those fields mean what I assume. The list gets z 1 so the boards draw in front of the BackBoard button. BackBoard is the drag surface, set at 0.1, 0.5 with a tall inset. That beats hand-placing ten positions, because with 0.15 spacing from 0.75 the tenth board falls below the screen and only scrolling reaches it. For the lock I give LockBg a 720×140 inset and set both shownPosition.z and hiddenPosition.z to 3, so the z holds wherever it moves.

Tests need the harness to hold the mouse down for some seconds, so a "hold" command goes next to "click". One test checks that Board10 is off screen at first and on screen after a Mouse Y drag on BackBoard, and that clicking it then loads Flight10. Another checks that LockBg shows on a locked page, that clicking Level07 through it brings up no Accept, and that it hides again after going back a page.